The Graph helper code that sends Teams chat messages and reads and writes the SharePoint visitor lists uses local names that are misspelled or misleading. One payload is spelled "paylaod". A variable called groupID actually holds a SharePoint site id. A registration item is called debugRegisterObj though it is not for debugging. Locals carry underscore prefixes that make them look like the cached static fields. This makes the URL-building code easy to misread and risky to change. I want the names to say what they hold, with no change in behaviour or in the requests sent to Graph.

The helper caches Graph identifiers in static fields: _graphGroupSp, _graphSiteSp, _graphListSp and _graphPreListSp. Several methods read these into locals whose names hide what they are. In setGraphStaticIDAsync, the fetched group and site sit in _sGraphGroup and _sGraphSite. With the underscore they read like fields, yet they are locals that are only later copied into _graphGroupSp and _graphSiteSp. GetPreRegisteredData and the method that lists checked-in visitors both assign _graphSiteSp.id to a variable called groupID and then place it after "sites/" in the URL. The value is right but the name is wrong. That is exactly the kind of thing that makes someone "fix" the URL to use the real group id.

I want a pure rename. I will use graphGroup and graphSite in setGraphStaticIDAsync and siteID where the site id is read. In sendGraphMessageAsync, paylaod becomes payload. In RegisterSharepointList, debugRegisterObj becomes registerItem, and the PascalCase local RegisterObj becomes registerObj, in line with the other locals.

RegisterSharepointList, inside a "cache graph ID" region, and the checkout method each copy _graphSiteSp into a local _sGraphSite, only to read .id from it once. I could simply rename the copy, but reading _graphSiteSp.id at the point of use is clearer. Before I drop the copy, I check whether it changes timing. In RegisterSharepointList the copy is taken at the top and used in the POST. Everything between builds the JObject and serializes it synchronously; there is no await before MakePostRequestAsync. So the static field is read within the same synchronous stretch either way. In the checkout method the copy sits right before the PATCH call, so removing it changes nothing.

The edge case I care most about is serialization. None of these renames touch a type member. GraphChat's chatType and members, and the "fields" key on the JObject, keep their names. The dynamic column keys still come from field.name. So the JSON sent to Graph stays the same. The renamed identifiers are all method locals, so nothing outside these methods can refer to them. I will leave public signatures alone, including the lowercase sendGraphMessageAsync and the unused parameters of RegisterSharepointList. Renaming those would break callers, and that is a separate decision.

The same tidy-up is happening in the store class that fetches the default directory contacts. There, scheduleTaskAppToken is misnamed because it schedules the directory fetch. updatDefaultDirContacts and appIdentitiy are misspelled, and _cancellableTasks is plural though it holds a single task. Those are private members and locals too. I still need to check that nothing else in the project refers to the old private names, for example through nameof or reflection.

For tests, the thing to pin down is that the outgoing requests are byte-for-byte unchanged. That means the site id in the list item URLs for registration, checkout, pre-registered data and current visitors, and the JSON bodies for the chat creation and list item POST. ApiHelper is called statically, so such a test probably needs a seam or a fake HTTP handler to capture the URL and body. Without that, a successful build plus a run against a test tenant is the practical check.